Several UI tests fill in the change-password form by hand. Each time they type the current, new and confirm passwords into their three entries and then tap the change button. That same four-step sequence is copied wherever a test changes a password. We want each of these tests to express the action in one step, so they read clearly and stay consistent if the form changes.

In this test file, the forced-change flow after logging in with a temporary password fills txtCurrentPswrd, txtNewPswrd and txtConfirmNewPswrd with driver.Type and then taps changePasswordBtn. It does this twice: once with a weak password that should be rejected, and once with the API stopped. The account-security tests repeat the same sequence. Any rename of a control id would have to be chased through every copy. I'll put a protected helper in the shared test base class, next to LogIn. It takes current, new and confirm as separate arguments, so tests can still pass mismatched or whitespace values.

I'll keep the helper to typing and tapping only, with no alert handling. Callers check different outcomes: a "Your Password should include" alert, FailedRequestAlert, or an incorrect-password alert. Steps that retype just the current password stay inline. Assertions such as Page remaining "ChangePasswordPage" don't change. The existing tests should pass exactly as they do now.